In the card-collection UI click handlers, local variables carry numbered suffixes for no reason: jsonData2, jsonData3 and component2, even where no jsonData or component exists in that branch. The names read like leftovers and make the handlers harder to follow. They should be renamed to plain names, and the network requests sent must not change.

In CardCollectPanel, the cancelAvatarBtn branch builds a LitJson.JsonData called jsonData2, sets "cardid" to an empty string and sends it with CMD.ActCollectCard_avatar. The item-selection callback takes a CardCollectItem called component2, selects it, stores it in mainSelect and sends its cc_benkEndInfo.id in a separate jsonData. CardCollectDayItem has the same issue: jsonData2 and jsonData3 sit in separate else and if blocks, and each sends ActCollectCard_gift. The suffixes suggest a naming clash, but each variable lives in its own block. So renaming them to jsonData and component should compile, because C# lets sibling blocks reuse a name.

The risk is a clash with an outer local of the same name. In the selection callback, jsonData is declared after component, in the same block, and that is fine. Before renaming I still need to check that no enclosing scope in either method already declares jsonData or component. If one did, the compiler would reject the shadowing, which would at least make the mistake loud. This is a rename only. The payload keys, values and CMD codes stay the same, so a test only needs to confirm that each button still sends the same command and fields.